The placeholder resource manager, used by parts whose art is not shipped, does not answer null when asked for a name the Resources class has no property for. A real ResourceManager answers null there. Code that looks resources up by name and treats null as "not there" should behave the same under the placeholder manager.

Right now the lookup first tries the base manager and swallows MissingManifestResourceException. It then reflects on _resourcesType for a static property of that name and takes its PropertyType. When no such property exists, type is null, yet the code still works out a size and runs the type checks. What an unknown name finally yields depends on the branches after the Icon test, so it is probably something other than null. That matters more now, because the charting part is about to get its resources through Properties.Resources.ResourceManager rather than building its own manager, so its lookups will reach this class. Any of them that probe a name the Resources class lacks will get the wrong answer.

I return null as soon as the reflected type is null, which matches what the real manager gives for an absent name. I don't throw, and I don't fall back to a default bitmap or empty string, because callers check for null. Declared names whose art is missing still get their blank placeholder, sized by _sizeOf or 16 x 16, and I update the summary to say so. A test should pin both cases: an undeclared name gives null, and a declared but missing bitmap or icon still gives a placeholder.